The quest time limit currently starts counting as soon as the battle map is in game, so time spent in the opening drama is used up from the allowance. The clock should begin only once the opening drama ends, so players aren't warned or timed out for watching it.

In this test, the quest is accepted and the map reaches InGame. The test then runs frames for SceneMain.Data[Quest].RankB less five seconds and expects warnings at 30 and 10 seconds left. Because the timer runs from the moment the scene is InGame, any opening drama eats into the TotalSecond budget. The fix belongs in the server-side battle timer, which probably needs to hold off until the drama-finished signal and only then start its countdown. Starting from scene load or from the start message would keep the same error.

The test should first pin down that nothing counts during the drama. It waits a full RankB worth of frames while the drama is still playing and asserts that the single Server.Battle instance has zero Warnings. It then calls MissionTests.SkipOpeningDrama and carries on with the existing checks, the warnings at 30 and 10 seconds and still playing. I still need to confirm that SkipOpeningDrama exists and is usable from here.